The phone camera/album manager is hard to read because several of its names say nothing or are misspelled. The callback that runs once a picked image is displayed is called `c0`. The iOS message handler's parameter is spelled `filenName`. Two local variables holding the file URL passed to `WWW` are both called `path2`. The code should be renamed so each name states its purpose and is spelled correctly. Behaviour must stay exactly the same, including the public `openalbum` and `Message` entry points the native side calls. This is part of a wider naming cleanup across the project.

The manager keeps a parameterless callback in a field named `c0`. `openalbum` stores it alongside the target `RawImage`. Both `HttpGetTexture` and `LoadImage` invoke it after assigning the texture, and `LoadImage` also nulls it afterwards so a stale callback cannot fire on a later pick. The name hides what it is for. Its real role is to signal that the picked image has been shown, so I'll call it `showBack`, which fits next to the existing `backT2` and `backPath` callbacks.

`Message` is the handler the native side calls with a file name, and it forwards that name to `backPath`. Its parameter `filenName` is just a typo for `fileName`. Renaming a parameter doesn't touch the method's name or signature as seen by `UnitySendMessage`-style calls, so the native callers keep working. The method name itself must not change. The existing comment stays true: the call still throws if no path callback was registered. I won't guard it here, because that would alter behaviour in what is meant to be a pure rename.

In `HttpGetTexture` and `LoadImage`, the local `path2` is not a path but a `file://` URL handed to `WWW`. I'll call it `fileUrl` in the first and `url` in the second. `HttpGetTexture` already has a parameter named `url`, so reusing that name there would clash. `LoadImage` takes `imagePath`, so `url` is free. The platform branching in `LoadImage` stays as it is: an absolute path on Android, a name under `persistentDataPath` on iOS.

I'm deliberately not touching the odd things I notice. The busy-wait loop in `HttpGetTexture` stays, as does the extra `WaitForFixedUpdate` in `LoadImage` and the lowercase `openalbum`. Renaming `openalbum` would break its callers, and the others would change behaviour. The `openalbum` parameter shares the field's new name, so the assignment has to use `this.showBack`, exactly as it did with `c0`. The field is private by default, so no other file should reference it. Still, a project-wide search for `c0` on this class is worth doing before finishing.

There is no meaningful unit test for a rename. The check is that the project compiles and that picking an image from the album on a device still updates the `RawImage` and fires the callback exactly once. A second pick must not re-run the previous callback, which pins down that `showBack` is still cleared after use in `LoadImage`.